Multipart form sections currently carry text values URL-encoded and forced into ASCII. A value like "1 2" reaches the server mangled, and "x&é" arrives escaped or lossy. Multipart parts should carry the value as written, with non-ASCII characters kept intact.

Today both TextItem and NameValueItem build their data by passing the value through HttpUtility.UrlEncode, whatever the mode, and then write it with Encoding.ASCII. That is right for a urlencoded body, where the value must be escaped. A multipart section, though, delimits its content by the boundary, not by '&' and '='. Escaping there changes what the server receives. The fix is to branch on isMultipart: in multipart mode I skip UrlEncode and write UTF-8 bytes. Otherwise I keep the encode-then-ASCII path. I don't want to switch to UTF-8 everywhere, because in the urlencoded case ASCII is already enough. The name stays unencoded in both modes, so a non-ASCII name still becomes '?' in the urlencoded body. The comment in the class that documents this needs updating to cover the multipart case.

Render returns bytes.Length, so the count is now in bytes and can exceed the character count. The test helper checks written against output.Length, which pins that down. The helper must decode the output as UTF-8 instead of ASCII. The multipart test should use values that would have been mangled before: a space in "1 2", and '&' plus 'é' in "x&é". Then it can assert that each comes through unchanged, for both item types.